The action model code is hard to read. It is full of casts to INodeGraph that do nothing, names such as ipm, l and retVal that say little, string concatenations that split one interpolation into three, and a stray double semicolon. I want this tidied across the action classes, with the visible behaviour unchanged, so the variable and graph code is easier to maintain.

Right now the ActionVariable constructor that builds from metadata calls its argument ipm. It copies Name (with the prefix), FileType, SourceAction, ID, Type.Value, SourceActionId, ParameterId and LocalName from it. I'm renaming the argument to meta so the prefix-plus-name logic reads plainly. The simpler constructor currently copies action.ActionId into SourceActionID. I'm dropping that assignment, so that constructor only records name, variable and type. Callers that read SourceActionID from variables built this way still need a look, and a test should pin down what that field holds afterwards.

The INodeGraph casts on Parent, ChildGraph, SecondAction and ThirdAction can probably go because the value being cast already exposes Parent and IsChildInChain directly. I'll confirm that before I rely on it. It also makes the Graph using in IfAction unnecessary. Everything else is renaming locals, inlining retVal returns, merging interpolations, and removing the double semicolon. Tests should check that the Parent links still update when exits are set or cleared, and that SourceAction strings keep the same "Name:TargetName" form.